The version list on the location page shows entries such as "2.4.1  (latest, 12-Nov-2026)", with the feed's release date appended after the note. The date clutters the list and should not be shown. Each entry should read only the version plus its note, such as "2.4.1  (latest)", and a bare version when there is no note.

Right now ToString takes Note and ReleaseDate, drops the ones that are blank or whitespace, and joins the rest with a comma inside the parentheses. Whenever the feed carries a ReleaseDate, it shows up in every entry of the version list, whether or not there is a Note. I want the label to depend only on Note. If Note is blank, ToString returns just Version. Otherwise it returns Version, two spaces, and Note in parentheses. With only one optional part left there is nothing to join, so string.Join and the Linq filter go away. The System.Linq using can go too, since nothing else in the file needs it. I leave ReleaseDate on the type, because it is part of the feed, and only stop showing it.

Edge cases: a whitespace-only Note still counts as absent and gives a bare version. A null Version with no note returns null, probably as before. Tests should pin down "2.4.1" with a null Note and a date set, "2.4.1  (latest)" with both set, and a whitespace Note giving the bare version. The sample in the doc comment should drop the date as well.